Several test classes each build the scene's "SDK" object (SDKMethodCallBack plus Purchaser) themselves, with the same find-or-create code repeated. The in-process world should provide that object once, alongside the canvas, camera and audio, so tests can simply reach it.

Right now the World setup builds "Canvas" with a disabled GameRoot, a main camera and audio. The "SDK" object comes from wherever a test first needs it: TestComponentTests has its own Sdk() helper, PanelRuleTests creates it in Data(), and SmallComponentTests creates it before opening a panel. Each checks GameObject.Find("SDK") first, because UILogic holds on to the first "SDK" it finds, so it must stay for the whole process. Which test creates it depends on the order the tests run in, and the same guard code is copied in three places.

I will create the object inside the one-time Root initialisation, right after audio, and add a World.Sdk property. It touches Root first, which guarantees the object exists, then returns its SDKMethodCallBack, or null if Root is null. I will switch the three test classes over to it and delete their local copies. Any test that sends messages to "SDK" should still get the same object and the same answers as before.